In the order slicing form, an empty slice-quantity box throws a conversion exception instead of defaulting to the full quantity. When adding to the grid fails validation, the form silently aborts and gives no reason. Users need both fixed so slicing works predictably and failures are explained.

The branch that handles an empty or zero slice quantity calls Convert.ToInt32(txtQtyOfSlice.Text) before checking string.IsNullOrEmpty. Convert.ToInt32 on an empty string throws a FormatException, so the empty case never reaches its fallback, which sets SlicingQty to the txtTotalQty value. The fix is to reverse the two conditions so the short-circuit OR checks for empty first. I considered int.TryParse, but reordering is the smallest change and leaves the zero case as it is. Whitespace or non-numeric input would still throw, and that probably deserves a separate look.

Separately, AddToGrid returns an error string. When that string is non-empty, the caller returns without showing anything. I'll show it in a MessageBox with the "OrderSlicing" caption and an error icon before returning. The other order form will do the same after its AddToGrid call, so the two stay consistent. A test should cover that an empty slice box falls back to the total quantity, and that a failing AddToGrid shows its message.